When no crater cluster reaches the chosen crater-count threshold for directional distributions, the run should stop and tell the user "There are no crater clusters with ... craters." It does not: it carries on and tries to build ellipses from an empty selection. The user should get the message and a clean stop, with no ellipse layers left behind.

After the dissolve-and-join step, the code calls SelectByAttributes on the "_JOIN" layer, filtering PNT_COUNT by CAF.sDDMOD and CAF.sDDPNUM. It then guards with GetFeatureCount on that layer. GetFeatureCount probably counts every feature in the layer, not just the selected ones. So whenever the join layer has any clusters at all, the guard passes, even when the selection is empty. The "no crater clusters" message and the interrupted summary can then only fire for a layer that is empty to begin with.

The fix is to test the selection instead, by using GetSelectionCount on the same layer with the same <= 0 check. I still need to confirm that GetSelectionCount exists and returns the selected count after SelectByAttributes. The test should set a high threshold, such as 30, and check two things: that the message "There are no crater clusters with >=30 craters." appears, and that no layer whose name starts with "E_" is added to the map.